The quickbar code in this file has a couple of small maintenance problems. AddButton computes a horizontal position for each button and then never uses it, because every button is stretched to the full bar width instead. Two comments that explain the resize logic in OptionUI_Resize and ShowOption are misspelled and vague. Both make the file harder to read. The cleanup should leave the layout and runtime behaviour exactly as they are.

In AddButton, xLoc is declared and set to (Width - button.Width)/2. There is even a comment admitting that the value is computed but never used, because each button is stretched across the full bar. Only yLoc matters: it stacks each new button below the bottom of the last control in _pnlButtons. I'm dropping xLoc and its explanatory comment rather than wiring it in. Using it would change how buttons are placed, and I don't want this to be a layout change. The work is pure cleanup, in line with the neighbouring tidying elsewhere in the controls, such as replacing literal 250 and 320 with the column constants.

The comment "Increase the with if the new option ui is larger.. move again" appears twice, once in OptionUI_Resize and once in ShowOption. It is misleading: the code sets Width to _optionUI.Width plus Quickbar.DEFAULT_WIDTH unconditionally, not only when the option panel is larger. I'll reword both comments the same way, to say the bar widens to the option panel plus the button column and then moves again. No logic changes, so a test only needs to confirm that button positions and bar size are unchanged after AddButton, ShowOption and a resize of the option panel.